When I compare two serializable objects with IsEquivalent and pass a tolerance, the tolerance is ignored. Field values are compared by the provider's own rules, so tiny float differences (for example in a drop shadow's blur radius) make objects non-equivalent. The caller's tolerance should apply to every field.

Right now IsEquivalent on both SerializableBase and Serializable takes a Tolerance, then calls _fieldProvider.AreValuesEquivalent(this, otherTyped) without it. One of the two even has a comment saying the tolerance is not passed on. Inside DataFieldProvider.AreValuesEquivalent, each field's value goes to TryCheckEquivalence(yValue, out var areEquivalent) with no tolerance. So any numeric field is judged by whatever default that overload uses, and the caller's tolerance never reaches it. The fix is to carry the tolerance through: add a Tolerance parameter to IDataFieldProvider.AreValuesEquivalent and its implementation, and pass it to the TryCheckEquivalence overload that accepts one. Both IsEquivalent callers forward their argument. I could have tried a default parameter, but that would let callers quietly drop the tolerance again.

Two nulls still return false, and the per-field loop keeps returning false on the first mismatch. Any other implementers of IDataFieldProvider probably need updating too. For the test, I clone a DropShadowEffect and nudge BlurRadius by 0.05. Then I assert IsEquivalent holds with Tolerance.Offset(0.1f).